The build breaks because code elsewhere expects members on BattleTutorial and on its nested TutorialDropItem struct under names that do not exist today. The project should compile again, with the tutorial keeping its current behaviour and this long tutorial file staying untouched in substance.

BattleTutorial and its nested TutorialDropItem struct (with evtNo, numS, numE and the other spawn-point fields) are ordinary, non-partial declarations, so every member has to live in this one file. The calling code probably refers to names that do not match what is declared here. Other classes in this change, such as SwipeSpawnPoint, the trap classes and GUI_TownB_AlertWindowEx, are handled by making them partial and putting the alias members in a separate file. I want BattleTutorial handled the same way. Editing every caller or piling members into this large file would be messier, and a separate file keeps the mapping in one place.

To extend the nested struct from another file, that file has to redeclare the enclosing class, so both BattleTutorial and TutorialDropItem need the partial modifier. If I add members to the struct, properties over the existing fields are better than new fields, because new fields would change the struct's contents and what its default and copied values carry. The rest of this file stays as it is. The test is that the project compiles and that tutorial event playback and spawn-point selection behave as before. I still need to check which names the callers expect.